Several test classes each carry their own copy of the same steps: launching the application, restarting as Unity does (saving the preferences and starting again from the saved file), and tapping the screen. The copies have drifted apart in small ways. The tests should share one definition of each step, so they all behave the same way and fixes only need to be made once.

Today the shared `Engine` class offers only `Fresh` and `StartGame`. Every other step is written inline or as a private helper in each test. The launch step (create an "application" GameObject with `ApplicationManager`, then `EngineLoop.Run(3)`) appears in several places. There are two restart copies that differ: one deletes the preferences file before launching, the other after. There are also three tap copies: two hold at (540, 900) for a second, the third holds at (500, 500) for half a second and then runs two seconds. I'll split `StartGame` into `Fresh` plus a public `Launch`, and add `Restart` and `Tap` next to them, since every test already goes through `Engine`.

For `Restart` I'll delete the file before `Launch`, as the mode-switch test does. That relies on the preferences being read when `StandInFile` is assigned, which I still need to check. `Tap` takes the (540, 900) form. `RaceToFinish` then calls `Tap` followed by `Run(1.5f)` instead of its own press, so its timing and position shift a little. The existing restart, mission and race tests should keep passing and confirm the shared steps behave as the copies did.